The host window's members have opaque names: `baa` for the current access level, `bpu` for filling a combo box, and `aza` for the notification window. Call sites in the configuration views read as noise. They should use descriptive names so the access-level checks and notification handling are readable and maintainable.

In this view, two places read `hostWindow.baa` and compare it against `ViewModes.AccessLevel` values. One is the condition that runs the end-index block when ComponentToggleNine is checked, or when the level is Automaticky and the selected object is a TYP.CITAC. The other gates UpdateEquationButton so it only runs at Standard. The name `baa` says nothing about what it holds. The meaning of both checks has to be rebuilt from the enum on the other side of the comparison. I rename the member to `CurrentAccess` rather than adding a wrapper property next to the old name, because a second name for the same state would leave two ways in.

This is a pure rename, so the logic stays exactly as it is. The && still binds tighter than ||, and the existing comment already documents that. In the same pass I rename `bpu` to `FillComboBox` and `aza` to `NotificationPanel` across the other views and the window-closed handler, and I update the host window's declarations to match. I still need to search the rest of the project for leftover uses of the old names. A successful build covers most of this. A quick manual check should confirm the equation button still updates at Standard, and that the Automaticky/CITAC path still takes the branch.